Auto-replenishing resources grow without limit. A resource flagged with a maximum capacity should stop auto-replenishing once its stock reaches that cap. Stock given explicitly should still be allowed to push above the cap, so rewards and transfers are not lost.

Right now the stock's Update adds autoReplenishRate times Time.deltaTime whenever resource.autoReplenish is set, and it never checks for an upper bound. So a stock with a capacity keeps growing forever. The limit belongs in Update, because that is where passive growth happens. I want to skip replenishing when the stock is already at or above maximumCapacity, and clamp with Mathf.Min when a frame's increment would overshoot. I am not clamping in Give. Explicit grants should be able to exceed the cap, and later Updates then just leave the surplus alone and never pull it back down. The clamp applies only when hasMaximumCapacity is true, so uncapped resources behave as before. I am also extending the doc comment to mention the cap.

The existing test then needs to pin three things. First, with the cap at 1.5 and stock at 1, two Updates land exactly on 1.5 and go no further. Second, Give(1) raises the stock to 2.5. Third, a following Update keeps it at 2.5 and does not clamp it back to 1.5. I am renaming the test so its name mentions capacity.